The test suite has tests that repeat what other tests already cover, which makes it slower to run and harder to maintain. The separate test that reads an appointment and its patient for the configurator mostly duplicates existing coverage. Remove it, but keep its one unique check: looking up an unknown appointment or patient ID returns nothing rather than throwing or returning a stale record.

Right now AppointmentAndPatientAreReadForTheConfigurator creates a patient with appointments, reads one back through PodosatDataProvider.GetVAppointmentByID, and checks the patient ID, full name, motif and start date. It then reads the patient through GetVPatientByID with "FR" and checks the ID and first name. Last, it asserts that both lookups return null for a random Guid. The positive reads are probably already exercised by the later test in this file that fills the configurator's values and checks fields such as PatientAddress, PractOfRDVLastName and Dr2FullName. That test likely goes through the same lookups, so a second test building its own fixture adds run time without adding coverage. I want to confirm that before I remove it.

The null case is different. Nothing else in the file seems to assert that an unknown ID reads as none, so I don't want to lose it. I'll move the two null assertions to the end of that values test, with a short comment, rather than keep a small test of its own. They need no data setup, since each uses a fresh Guid, so they can't clash with the records that test creates. The language argument stays "FR" to match the other calls. This fits the wider cleanup of redundant tests in other test files.